The start test for a second running copy does not check what a user sees. It launches the children through plain "mono", not as the README starts PlutoManager. It also reads a private flag instead of confirming that the second copy exits cleanly without showing its window.

Today StartChild runs "mono" with the test assembly path, so both children run under the generic runtime's process name. Any check that looks for an already running copy by process name probably behaves differently there than for a user who starts PlutoManager as the README describes. I want to launch through the runtime copy named after the test program, found by stripping the extension from the assembly location, and keep passing the assembly path and mode as arguments. Whether that copy exists beside the assembly still needs a look.

The second child currently prints "loaded=" plus the private _frmIsLoaded after Application.Run, and the test checks only for "asked" and "loaded=False". That ties the test to an internal field and ignores the exit code. I will drop that print. The test should assert that RunChild returns 0, that the output contains "asked", and that it never contains "shown". Because the child mode returns 3 if Application.Run comes back, a 0 probably means the second copy quit on its own path after asking.